Some export error queries fail or return wrong rows. When no exception filters are supplied and filtered documents are to be excluded, the generated SQL still references the ii alias for the IsFilteredFamily condition, but the InventoryItems join is left out, so the query breaks. Separately, the per-export error listing repeats an error once for every export an item has been part of, and it can show the wrong export number. Errors should load correctly in every filter combination, and each error should appear once, carrying its own export's number.

Two queries build the InventoryItems join conditionally. Both currently join when exceptionFilters is not null or when includeFilteredDocuments is true. The comment in the second query already admits the flaw: with no filters and includeFilteredDocuments false, the joins are dropped, yet the IsFilteredFamily condition still refers to ii. As I read it, the IsFilteredFamily check is applied exactly when filtered documents should be excluded, so the condition on includeFilteredDocuments is inverted. The join is needed when filters exist or when includeFilteredDocuments is false. It can be skipped only when there are no filters and filtered documents are included, because then nothing refers to ii.

I could always join InventoryItems and drop the conditional. That is simpler, but the code clearly tries to avoid an unnecessary join, and the join is an inner join, so adding it unconditionally could change the result set for errors whose inventory item is missing. Flipping the condition keeps the intent and fixes the mismatch. I also have to rewrite the comment in the second query, which currently describes the bug as the behaviour.

The third query joins ExportItems only on InventoryItemID. An item exported several times therefore produces one row per ExportItems row, each with a possibly different ExportNumber, and the comment records that repetition. Adding a match on ei.[ExportID] = ee.[ExportId] ties each error to the ExportItems row of its own export. Errors for items with no ExportItems row in that export are now dropped by the inner join, whereas today only items with no ExportItems row at all are dropped. The comment needs updating to say that each error appears once with its own export number.

Tests should cover the no-filters, exclude-filtered-documents case for both queries and check that the SQL executes and applies the family filter. They should also cover the no-filters, include-filtered-documents case and check that the join is omitted. For the listing, a test should use an item exported twice and assert that its error shows up once with the matching ExportNumber.